The sales order graph extension that handles credit card processing centers is hard to read. Local names are misspelled or unclear, such as `paytms`, `customerPaymntMethods`, `ccPocessingCenter` and `ScenterID`. Two cash account defaulting handlers also set the new value through a long explicit cast instead of assigning it directly. The same problems appear in the sibling AR invoice, cash sale and SO invoice extensions. I want these names to say what they hold and the casts gone, so the code is easier to review. How cards are created and how processing centers and cash accounts are defaulted must not change.

The New Card action saves the order and creates a `CustomerPaymentMethodMaint` graph. It inserts a `CustomerPaymentMethod` for the order's customer and fills in its processing center and payment method. It then stamps `UsrCreatedOnDocType` and `UsrCreatedOnDocNumber` from the order's `OrderType` and `OrderNbr` and raises a popup redirect. The record sits in a local called `paytms`, with its extension in `paytmsExt`. Neither name reads as "customer payment method." The SO invoice and cash sale extensions do the same job with their own poor names (`Ext`, `newCustomerPaymentMetod`), so I'm renaming across all of them to keep them consistent.

The two FieldDefaulting handlers for `SOOrder.cashAccountID` and `SOQuickPayment.cashAccountID` put the branch's `UsrCCCashAccountID` into the new value. They do this by casting `e` to `FieldDefaultingBase<FieldDefaulting<...>>` and boxing the value to object. That is noise. `e.NewValue` on the event argument should reach the same property, so I'll assign it directly. I still want to check the handler signatures to confirm the plain assignment compiles, and that it targets the same member the cast reached. The conditions before the assignment stay exactly as they are. The processing center must match the branch's `UsrProcessingCenter`, `e.NewValue` must be null, and the branch must have a CC cash account.

The two processing center lookup methods walk the same chain:
- the customer's default payment method for a "CCD" method,
- then the warehouse's processing center,
- then the branch company's,
- then the organization's,
- and finally the payment method's default center.

The middle steps each check a `CCProcessingCenterPmntMethod` link, stored in `ccPocessingCenter`, which is a typo. The last step stores its result in `ScenterID`, which looks like an ID but holds a record. I'll rename these to `customerPaymentMethod`, `ccProcessingCenter` and `defaultCenter`. Other options were to pull the repeated site/company/organization blocks into a helper, or to merge the two near-identical methods. Both would change structure and make review harder, and this task is only about names. I'll leave deduplication for later.

Scoping is the main risk in the renames. C# rejects a local that reuses a name from an enclosing scope. The `ccPocessingCenter` locals sit in sibling blocks, and renaming them in place keeps that layout. Still, I need to check that no enclosing scope already declares `ccProcessingCenter`, `defaultCenter` or `customerPaymentMethod`. The last one appears both in the New Card handler and in the lookup method, which are separate methods, so they shouldn't clash. Every use of each old name has to change together. Missing one would give a compile error rather than a quiet behavior change.

In the sibling files I'll apply the same kind of cleanup:
- `vRow` and `newValue10008` become `newValue`,
- `euro` and `paymentType` become `invoice` and `paymentMethod`,
- `locExt` becomes `branchExt`,
- `DACExt` becomes `invoiceExt`,
- the `ARCashSale ARCashSale` parameter becomes `cashSale`.

The parameter rename on the public static `GetCCProcessingCenterID` matters a little. Callers that pass it positionally are unaffected, but a caller using a named argument would break. I should search for those.

Since nothing should change in behavior, tests should pin down the current results. The New Card action on a sales order should still produce a payment method carrying the order's type and number, the order's processing center and its payment method. Cash account defaulting on the order and the quick payment should still pick the branch CC cash account only when all conditions hold, and leave an already-supplied value alone. The processing center lookup should keep its order of precedence.